When a player shares their dress-up picture, the share intent declares the image as JPEG even though the saved file is a PNG. Receiving apps may mishandle or reject the attachment. The share should declare the correct image type so the picture arrives intact.

The share path in DressupScreen reads the screen into a texture, encodes it with EncodeToPNG, and writes it to a ".png" file under persistentDataPath. It then builds an ACTION_SEND intent with EXTRA_STREAM pointing at that file, but calls setType with "image/jpeg". The declared MIME type does not match the bytes, so a target app that trusts the type can decode the image wrong or refuse it. I could switch the encoding to JPEG instead. But the PNG encoding and the ".png" extension already agree, so the one-word fix is to make the intent say "image/png". While I am there, the texture is never destroyed after encoding, so I destroy it once the PNG bytes are taken.

The existing share test already checks the PNG signature and the 1080×1920 size. It also checks the putExtra sequence with the file URI. Its expectation for setType should now require "image/png", so that a mismatch between the encoding and the declared type cannot come back unnoticed.